Several local variable names in the space browser component say the wrong thing. The "rename" context-menu item is held in a variable called sharenameItem. The root node's path is called spacename. The folder path being loaded is called spaceName. Anyone reading the code is led to think these deal with sharing or with a space's name, when they hold a menu item, a root path and a directory path. The names should describe what the values actually are, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the client code.

The component builds a context menu and wires the rename entry to Item_rename_Click. The variable holding that entry is named sharenameItem, which looks like a leftover from a share item. In two places that restore the last opened path, the code takes the first tree node, stores its Name in spacename, and checks lastOpenPath.StartsWith(spacename) before walking the root's children. The folder-loading routine stores selNode.Name in spaceName, passes it to setLastOpenPath, and lists it with KabalaSpace.listdir. In every case the value is a path or a menu item, not a space name. The similar spellings spacename and spaceName in nearby code also make these easy to mix up.

I'll rename them to renameItem, rootPath and dirPath. Each is a method-local, so nothing outside the method can see it. The menu item's Name property, "renname", is a runtime string that other code may probably look items up by, so I'm leaving its odd spelling alone. Changing it would be a behaviour change, not a rename. The same goes for the StartsWith comparison and the arguments to listdir and setLastOpenPath: only the identifiers change. The two restore blocks, one using the selected tab's tree and one using listTreeView[0], stay separate. Merging them would go beyond a naming change.

Other files get the same kind of cleanup at the same time, such as pagesize instead of pagenum, portName, and the LocalFileBrowserDialog_Load handler together with its Load registration. They are independent of this file. Since nothing behavioural changes, the check is that the project compiles. A quick manual test should also confirm that the rename menu item still fires, and that reopening the browser still selects the last opened folder under the root.